The path of the Recycle Bin virtual folder, "CymeRel\\Recycle Bin", is typed out as a raw string literal wherever it is looked up. The same goes for the Daily, Intraday and Live Data folders in other places. A single typo or a later rename would quietly break these lookups. We want every reference to resolve through one shared definition, so the names cannot drift apart.

In this file the delete handler refreshes the recycle bin node after a delete. The empty-bin handler and the restore handler also look up the bin. All three call Folder.GetHash with the literal "CymeRel\\Recycle Bin". The same literal, along with its Daily, Intraday and Live siblings, also appears in the permanent-folder checks, the update code's GetFolders and the live options code. A misspelling in any one copy would not fail loudly. GetHash would probably return null or a different folder, and the tree refresh would silently do the wrong thing.

I'll put the full virtual names as constants on CymeRelFolder, which already owns folder-type logic such as DataType. Then I'll replace each literal with the matching constant, here RECYCLE_FULL_VIRTUAL_FOLDER_NAME. The constants have to keep exactly the old string values, because folder hashes built elsewhere are keyed by these names. The other files need the same substitution so that nothing keeps its own copy, and PermanentFolder and MayDeleteFolder must stay in step. The bare "CymeRel" root check keeps its literal for now. A test should check that each constant equals its previous literal, and that GetHash with the recycle constant still returns the bin after an empty and after a restore.